The bike controller has two misleading names. The field holding the engine pitch drop during a gear change is misspelled "picth", and the local in the tilt steering code is called "acceleration" even though it scales tilt sensitivity. These make the code harder to read and search. Please correct both names so they say what they mean, with no change in behaviour.

BikeController keeps a private float, picthDecreaseTransmission. It defaults to 0.2 and is overwritten from bike.transmissionPitchDecrease during setup. The engine audio code subtracts it, scaled by (1 - rate), from the loop pitch while IsTransmission() is true. The typo makes the field miss a search for "pitch". In TiltControl, the value Mathf.Lerp(2.0f, 9.0f, User.TiltSensitivity) is named acceleration, right next to Input.acceleration.x, which is the real accelerometer reading. A reader can easily mistake one for the other. The value is a gain that sets how hard a tilt maps onto turning before it is clamped to the range -1 to 1.

I am renaming the field to pitchDecreaseTransmission and the local to sensitivity. I am not restructuring anything. The field is private, so its only uses should be the declaration, the assignment from bike data and the pitch calculation. I'll still search the project for the old spelling in case anything reaches it by name, for example through reflection or an editor script. It is not serialized, so no saved scene or prefab data depends on the name. There is no behaviour to test. The check is that it compiles and that engine pitch and tilt steering feel the same.